The inches-to-API-units conversion wrapper, IN2AU, and its native declaration name their parameter as if it were API units. Anyone reading the signature or IntelliSense could think the input is already in AU. The parameter names should say the value is in inches, like the sibling conversions.

Each of the other conversion helpers names its argument after the input unit. MM2AU takes mm, PT2AU takes pt, AD2AU takes ad, and the reverse AU2MM takes au. IN2AU breaks that pattern. The public wrapper takes a float called au, and the extern metIN2AU declares its parameter as iAU, while its neighbours use iMM and iPT. The function turns inches into AU, so the name describes the output instead of the input, which is misleading. I'll rename the extern parameter to iIN, matching the i-prefix style, and the public one to inches, which is clearer than a bare "in".

This is only a rename. The types, the DllImport attributes and the return value stay the same, so marshalling and results are untouched. A caller passing the argument by name, as au, would stop compiling. That seems unlikely but is probably worth a quick search. No behavioural test is needed, though a check that IN2AU still returns what metIN2AU returns would be cheap.